The test that covers the repository's token handling (OAuth access token, token validation, mini-app token, STS authorization token and the current session token) still calls the generated procedures directly: repositorygetoauthaccesstoken, repositoryvalidaccesstoken and the others, using their SDT types. A host application never works that way. It goes through GAMRepository and GAMSession. The test should reach the same behaviour through that public API, so that it checks what hosts actually call. Each existing assertion should keep its meaning, including the refusal of an STS token for a client that does not have the protocol enabled.

Today the test Connected()s a repository and builds a client with mini-app and STS enabled. It then creates each procedure class by hand and calls execute with out parameters. That covers repositorygetoauthaccesstoken, repositoryvalidaccesstoken, repositorygetminiappaccesstoken, repositorygetstsauthorizationaccesstoken and getcurrentsessiontoken. The values passed around are SdtSessionSDT, SdtOauth20AccessTokenSDT, SdtSTSAuthorizationTokenSDT and GXBaseCollection<SdtErrorSDT>. So the test proves the procedures work, but it does not prove that the GAMRepository wrapper wires them up correctly. Neighbouring test classes such as BlockingTests, PasswordTests and the session-log tests are moving to the API in the same way, and this test should match them.

I will make one GAMRepository over the same context and call its methods. GetOAuthAccessToken takes GAMLoginAdditionalParameters and GAMOauthAdditionalParameters, whose ClientId and ClientSecret take the client's id and the test Secret. It returns the GAMOauth20AccessToken and gives the GAMSession and a List<GAMError> through out parameters. That list is why System.Collections.Generic has to be imported.

Validation runs on a fresh GxContext wrapped in its own GAMRepository. This keeps the original point: the token is accepted without the issuing session's context. ValidAccessToken returns the success flag directly, and the resulting session's ApplicationId must equal the client's Id. GetMiniAppAccessToken has its returned value ignored. What matters is that its session's ParentToken is the parent session's Token. GetSTSAuthorizationAccessToken returns the token, and its scope must be "api". The current-token check becomes new GAMSession(context).GetToken() compared with session.Token.

I considered letting the test set up through Repositories.Api, as the other tests do. Here I keep Connected(), because the test still has to configure the application through the SdtApplicationSDT callback with gxTpr_Miniappenable and gxTpr_Stsprotocolenable, and the plain-client helper Client(context) still returns the SDT. Only the calls under test move to the API. The client's gxTpr_Clientid and gxTpr_Id are still read off the SDT. I also rename the test so its name matches the style of the others, and I add a short comment placing it with the job-27 repository calls.

The edge case to keep is the refusal. A client created without STS enabled must make GetSTSAuthorizationAccessToken fail with gamerrors.ClientNotEnabled. The Code helper must therefore accept a List<GAMError> instead of the SDT collection. The other files already pass API error lists to Repositories.Code, so it probably takes that type already, but I need to check that this test's call still compiles. The property names on the API types (Token, ParentToken, ApplicationId, access_token, scope) also need checking against the GAM classes, because their casing differs between the session and the token types.

The test should pin down a fixed set of facts. The OAuth call gives no errors. Its session token equals the access token. A separate host context validates that token and resolves it to the right application. The mini-app session is chained to the parent token. The STS token carries the requested scope. The session's current token is the one issued. A client without the protocol is refused with ClientNotEnabled.